The billing service no longer builds against the current NCD bean classes. The request items for invoicing dispensations now live under a different namespace. The separate reply bean for the billing-day query is gone, so that reply is now described by the same DatosFacturacion bean as the billing-day change reply. Shared types such as tipoIdioma have moved to the common V3 bean namespace. I want the billing service and its callers to build again with the same behaviour: invoicing dispensations, reading the billing close date and changing the billing day.

Today the billing service imports qualeRex.Beans.Ncd.PeticionDispensacionesFacturar and qualeRex.Beans.Ncd.RespuestaConsultaDiaFacturacion. Facturar takes a list of PeticionDispensacionesFacturarItem, fully qualified with the old namespace. ConsultaFechaCierreFacturacion declares its return value, its local oResp, the type passed to APIGateway.processResponse and the `as` cast all as RespuestaConsultaDiaFacturacion.DatosFacturacion. The change-day method already parses into RespuestaEstablecerDiaFacturacion.DatosFacturacion. Both methods use the same tipoDatos value, APIGateway.tipoDatos.DatosFacturacion, and the comments in the code say so.

The bean set has been reorganized. The dispensation-billing request items now sit in qualeRex.Beans.Ncd.NCD_PeticionDispensacionesFacturar_. The query reply has no bean type of its own any more. Common types come from qualeRex.Beans.Ncd.API_NCD_ComunV3, which the main form and the new service interfaces already use for tipoIdioma and tipoModoIdentificacion. Every reference to the removed namespaces stops compiling, so this file and its callers have to follow.

For the close-date query I point every use at RespuestaEstablecerDiaFacturacion.DatosFacturacion: the return type, the local, the typeof passed to processResponse and the cast. I could keep a query-specific type or an alias that looks separate. But the reply arrives under the same tipoDatos as the change reply, and one shared type is exactly what the beans now describe. A second name would only imply a difference that does not exist. The comments in both methods have to say that the query and the change share the type and the tipoDatos value, so nobody goes looking for the old type again. In Facturar only the qualified namespace of the parameter's item type changes. Its return type, RespuestaDispensacionesFacturarItem, is unqualified, and I still need to check that it resolves through the remaining usings. I also import API_NCD_ComunV3, probably because some type reached from here now lives there.

Behaviour should stay the same. ConsultaFechaCierreFacturacion still returns oResp only when returnCode is 0, processResponse returns something, and the cast succeeds. Otherwise a failure is only logged and no dialog is shown, so callers must still handle null. Facturar still sends a null or empty list to the generic error dialog without calling the service. One risk is that the shared DatosFacturacion differs in fields from the old query bean. If it does, a query reply might not deserialize, and the method would quietly return null. I need to check that the fields the main form reads for the close-date warning exist on the shared type.

Callers have to change as well. The main form stores the close date in a local typed as the query bean, inside the block guarded by MargenAvisoCierreFacturacion > 0, and that local must become the shared type. The language-restore code in the configuration flow now takes tipoIdioma from API_NCD_ComunV3. Any other place that builds PeticionDispensacionesFacturarItem lists for Facturar needs the new namespace, and stale usings of the old namespaces should go. Whatever else still refers to RespuestaConsultaDiaFacturacion needs a search.

For tests, the project must build first. Beyond that, a saved close-date query reply should go through processResponse with the shared DatosFacturacion type and come back non-null with the same values the old bean produced. A saved change reply should still parse. Facturar with a null or empty list should keep the generic error path, and a populated list of the new item type should go through the whole call.